The page base class and its neighbouring helpers have built up clutter that compiler and analyser warnings keep reporting. There are locals that are assigned and never read, ToString() calls on values that are already strings, and a Convert.ToInt32 applied to something that is already an int. The noise hides real warnings and makes readers wonder whether these lines do something. The code should be cleaned so that it reads plainly and the warnings go away, with no change in behaviour for pages, localization, report parameters or PDF output.

Several spots do useless work. OnPreInit reads IsCallback into a local named ll that nothing uses. Its own comment says the read has no effect, so the override can simply call base.OnPreInit. The culture lookup calls ToString on CurrentUICulture.Name, which is already a string. The template replacement loop and the report parameter loop call ToString on kvp.Key. In the report loop the pairs are KeyValuePair<string, string>, so the key is a string already. In the template loop the key is probably a string too, but I need to check the dictionary's type before dropping the call. The HTML-to-PDF path wraps brarPDF.Length, an int, in Convert.ToInt32. The stream-to-bytes helper computes iLen and never uses it.

I only remove what is redundant and I leave kvp.Value.ToString() alone. Changing value handling is outside this cleanup, and a null value should keep the same failure it has today. The odd stream.Read after ToArray in the PDF helper stays as it is, because its effect on the returned array is not part of this job. The template loop's comment about replacing keys in dictionary order also stays true, since the order and the plain-text replacement do not change.

The same kind of cleanup applies elsewhere. In UserInfo there is an unused modUI local and there are ToString calls on string keys and on ProgramId. In Basic there is an unused DB instance. Before removing the DB.CreateDB call, I should confirm it has no needed side effect. For testing, the build should show fewer warnings, and a quick check of localized text, report parameters and PDF download should give identical results.